When date/time values go through the generic SetProperty path on business objects, fields like DateTimeValue, LastModifiedDate and ApproveDate are silently shifted to UTC. Values set through this path should be stored exactly as given, so they agree with values assigned directly and round-trip without a time-zone offset creeping in.

Today the SetProperty switch converts the incoming object with Convert.ChangeType to DateTime and then calls ToUniversalTime() before assigning DateTimeValue or LastModifiedDate. ToUniversalTime treats a Local or Unspecified Kind as local time and shifts it by the machine's offset. A value that is already UTC is left alone. So a date that arrives as a string or as an Unspecified DateTime moves by hours. It then disagrees with the same value set through the typed property, and it drifts if it is written back again. I don't want to add Kind checks or call SpecifyKind here. The property setters should own any normalisation, and the generic path should just do the type conversion. The null branch keeps writing DBNull under the write lock and stays as it is.

The same pattern repeats across the business objects: LastModifiedDate in many classes, DateTimeValue in several, and ApproveDate in the metric-style class. All of them need the same change so the behaviour stays consistent. Other DateTime cases probably still need a look. A test should set these properties through SetProperty with an Unspecified or Local DateTime and also with a date string. It should then assert that the stored value equals the input, with no offset applied, and that a null input still yields DBNull.